The close button and Cancel button are placed against the window's right edge using hard-coded copies of their widths. If either button's size changes, it drifts out of alignment or overlaps the edge. Each button's position should follow its actual width, so resizing it stays consistent.

Right now `_close` is sized 34 by 28, and its X is computed as `ClientSize.Width - 34 - 18`. `_cancel` is sized 140 by 40, and its X is `ClientSize.Width - 140 - 40`. The widths are written twice, once in the `Size` and again in the location math. The numbers match today, but anyone changing one size has to remember to change the other. If they don't, the right margin of 18 or 40 pixels quietly stops holding.

Since `Size` is assigned before `Location` in both places, I can use `_close.Width` and `_cancel.Width` directly in the location. That keeps one source of truth and leaves the current layout unchanged pixel for pixel. A shared constant per button would also work, but reading the control's own width is simpler. It also stays correct if the size later comes from somewhere else, as long as the statement order is kept. The fixed 16 and 296 Y offsets and the margins stay as they are.

A layout check should confirm that each button's right edge ends up at `ClientSize.Width` minus its margin.